When a Klarna Checkout payment is refused, whether a recurring payment or a recurring-payment cancellation, admins and shoppers see the raw resource key (e.g. "MelveVo.Klarna.Debug.RecurringPaymentNotSupported") instead of a readable message. Also, the plugin's "Configure" link in the admin leads to a page that does not exist. Error texts should appear in the user's language, and the configure link should open the plugin's settings page.

Right now the processor passes literal resource keys to AddError, both in the recurring-payment path and in CancelRecurringPaymentAsync, so the result carries the key text itself. The same mistake runs through the payment manager's refund errors and a success notice in KlarnaCheckoutSettingsController, and I'm fixing those alongside. The processor already has _localizationService, so I resolve each key through GetResourceAsync. That makes CancelRecurringPaymentAsync need to be async, so I mark it async and return the result directly instead of wrapping it in Task.FromResult. Fixing the display, or adding a translation step in some other layer, would be worse: ProcessPaymentResult errors are plain strings and callers show them as given.

GetConfigurationPageUrl points at "Admin/KlarnaCheckout/Configure", but the admin controller is KlarnaCheckoutSettingsController, so the route must be "Admin/KlarnaCheckoutSettings/Configure". I should still check that the controller has a Configure action the admin area can reach. The resource strings these keys point to also need to exist in the plugin's install step, or GetResourceAsync will probably just return the key again. Tests should check that the recurring and cancel-recurring results hold the localized text rather than the key, and that the configuration URL ends with the settings controller path.